Every test class that posts to the self-hosted API keeps its own small wrapper to serialize an anonymous object and parse the reply as JSON. These copies duplicate each other under different names. Tests should be able to post an object and get parsed JSON back directly from the shared host helper.

Today the host's Post takes a path and an already-serialized JSON string. It returns the raw response body as a string. Because of that, each test class writes its own wrapper: one calls it Post and another PostJson. Both do JObject.FromObject(body).ToString() on the way in and JObject.Parse on the way out. Every caller wants the same thing, so that logic belongs in the helper itself. I change Post to accept an object body and return a JObject. This needs the Newtonsoft.Json.Linq import here. I build the StringContent before creating the client and parse the awaited body string. Get stays string-returning, because some callers compare plain text, such as the Pki/Version check against "0".

The private wrappers in the test classes go away, and their call sites switch to Host.Post. I should check for any remaining caller that passes a raw JSON string, since that no longer fits. One edge case is a non-JSON or empty response: JObject.Parse will throw inside the helper instead of at the call site, which is acceptable for tests. The existing assertions on result, resultData and exceptionCode already cover this well. They should pass unchanged once they call the shared helper.